The HealthBar component keeps its slider reference in a private field whose name is misspelled ("healt" instead of "health"). The typo makes the code harder to read and search. The field should be spelled correctly, and the health bar should behave exactly as it does now.

HealthBar holds a private Slider field named _healtSlider. Start assigns it from GetComponent<Slider>() and sets the fill colour to the top of the gradient. SetHealth writes the value to the slider and then colours the fill from the slider's normalizedValue. The only problem is the missing "h" in the field name. It is noise, and anyone searching for "health" misses it.

I am renaming it to _healthSlider in all four places it appears. The field is private and has no [SerializeField] attribute, so Unity does not serialize it. That means renaming it does not lose any inspector data in scenes or prefabs, and I don't need FormerlySerializedAs. No other file can reference a private field, but a quick project search for the old name is still worth doing. Behaviour stays the same, so no new test is needed. The existing play-mode checks of bar colour and value should simply still pass.